The sample game that the tests build covers almost nothing of the dialog system. Its one dialog is a greeting with two choices, and the first choice just jumps back with no answer. So nothing exercises an answered choice, a jump to a given line, a choice that never hides, a choice with empty text, a line spoken by a character missing from the scene, or a dialog that runs out. The sample should contain all of these, so that dialog playback can be tested frame by frame with real clicks.

Right now `Build()` gives `dlg1` a root line from `obj_friend` with two children. Choice 2 has `m_jump = -1` and no children, so picking it returns to the root at once and nothing is said in reply. Choice 3 is final and quits, which runs `m_onClose` and sets `talked` to "1". That is enough to open and close a dialog. It is not enough to test how choices are hidden after use, what a jump does after an answer, or the less common line kinds.

I plan to keep the root conversation and give choice 2 a child, line 4: a long answer from `obj_friend` that carries the `-1` jump. Picking "Who are you?" should then make the hero say the choice, the friend answer, and the dialog return to "Hello there.", where only "Bye." is left. If the dialog is started from the root again afterwards, it shows the greeting and then closes, because it has no choices left. A test counts the text quads drawn for the greeting line, so that line should stay as it is.

For the rarer cases I'd rather add a second entry point than crowd the root branch, so every path stays short and can be tested on its own. That entry point is a line 10 in the same dialog, reached only when the dialog starts at 10. Its choices cover three cases. Choice 11 is `m_neverHide` and jumps to 10, so it must still be offered after it has been used. Choice 12 leads to a friend line 13, which is followed by choice 14 with empty text. That choice should be taken without being shown. After it comes line 15 from "narrator", a sayer who is not in the scene, so the line should fall back to the global object. Then the dialog has nothing left and closes. Choice 16 is a final "Bye." I'll write a short comment on line 10 saying it is only ever a start point, since nothing outside its own choice 11 links to it. The edge case to watch is the second start at 10: "Tell me." has been used and should be gone, while "Again." stays.

Two other settings in the sample need changing. I'll set the writer's `m_dialogEnabled` to false explicitly. I still need to check what the writer does with that setting and whether the dialog tests depend on it. The door's emitter moves from (8, -32) to (24, 32). The old offset had a negative y, which probably put the emitter outside the door's 32×64 frame. The new one sits inside it. I should check what reads emitters, so I know which expectations shift.

The tests should play the dialog one frame at a time and drive it with mouse clicks. They should check, step by step, the text shown, the list of choices, and when the dialog closes. They should also assert that `talked` is set only after quitting, and that the absent sayer's line comes from the global object.